In the menu this builder assembles, two parts of the card screens do not work. A collection card can no longer reach the battle deck, because cards are now meant to be dragged onto a deck slot, and the built menu gives the dragged card nothing to show and no coordinates that line up with the pointer or the deck slots. Upgrading a card in the card view also leaves its close (X) button disabled for good, so the view cannot be closed. Both flows need to work in the built menu so the collection and upgrade screens can be exercised end to end.

ButtonMoveController is changing from a per-card "Move" button to a drag. On press it sets the sprite on the Image of GuiMenuController.CardToMove and activates CardButtonMove. While dragging it puts CardToMove at Camera.main.ScreenToWorldPoint of the mouse. On release it maps that position into a battle-deck card's local space to find the slot. Today the builder makes CardToMove a bare Ui object directly under the canvas. It has no Image, so the press would fail, and since it does not sit under CardButtonMove it would not appear and disappear with it. I will make it a Picture parented to CardButtonMove, so one SetActive shows and hides the dragged card.

The positions also have to agree. The canvas is meant to behave as Screen Space - Camera: one canvas unit is one screen pixel and the canvas centre is the screen centre. The builder never sets that up, so world points from ScreenToWorldPoint would not fall where the deck slots are laid out. Giving the canvas a local scale of 2 × Camera.main.orthographicSize / Screen.height does it. This assumes an orthographic main camera that exists when the builder runs, which I still need to confirm for every scene that uses it. Anything placed in canvas units should then line up with the pointer.

On the upgrade side, UpgradeEnemyButton disables X while Effectupgrade plays. Only that effect's animation turns X back on, and the builder creates a plain group with no animation. Writing a fake animation event would be fragile, so I will stop creating that group. I will also clear the field after Fill, since Fill gives every empty field a value; Drop probably destroys the object and returns null. The upgrade code then takes its no-effect path, which I need to check leaves X enabled. Effectupgrade2 stays as it is.

Tests should check three things. Dropping a collection card on a slot updates and saves the deck. A card already in the deck does not start a drag. X stays usable after an upgrade.